A guest (someone who picked the guest account on the first-run screen) can still choose "Post Playlist" from the playlist menu, but posting a playlist to the SelteZo web site is meant for registered accounts. A guest who tries it should instead be asked to register. If they close that prompt, nothing is posted. If they register, the account becomes a real one, and posting the same playlist afterwards should succeed and show the usual confirmation. This matters because it turns an unsupported action into a way to sign up, rather than a dead end.

Today cmuActions_OnPublishPlaylistActivated goes straight to m_mainForm.playerControl.publishPlaylist(playlist) and reports on the id it returns. It never checks what kind of account is logged on, so a guest reaches the publish call as if fully registered. The account kind can be read from the user options: a guest has no stored password, so PasswordDeCode is empty. That empty check is the test I put at the top of the handler.

For the prompt I reuse frmFirstTime rather than building a new dialog. It already has the register and close buttons and a doRegister result, so I only need a third constructor argument that marks it as the "this feature needs an account" version. In the dialog that becomes an m_playlistRegister field. I show it centred on screen and modal. If doRegister is set, I hand off to the main form's existing register routine, which already knows how to turn a guest into a registered account. That routine is private now, so it has to become public. I call it with false. I still need to check what that argument means inside SetProperties, to be sure the account dialog opens the way a voluntary upgrade should.

After the prompt I return in every case. I do not post the playlist once registration finishes. The account dialog may be cancelled, and the server-side state after registering may need a moment. Asking the user to choose "Post Playlist" again keeps the flow simple and avoids posting on a half-finished account. The edge cases follow from that. If the guest closes the dialog, nothing is posted and nothing changes. If the guest clicks register but then abandons the account form, PasswordDeCode stays empty, so the next attempt prompts again, which is correct.

On the test side, the first-run test already fills in and submits the whole frmAccount form inline. The new test needs exactly the same steps with a different email, so I move them into a static Register(frmAccount, string email) helper. The first-run test then calls it with "new@example.com", and its behaviour is unchanged.

The new test sets up a sandboxed iTunes library with a "Road Trip" playlist of two tracks. It saves settings with an empty user and password, starts the main form, and clicks picGuestAccount. It then waits until the player is logged in, no longer initializing, and has a track library. Posting goes through the play-playlist button menu, under "Post Playlist" and then "Road Trip". To find the right dialog, the test waits for a frmFirstTime whose m_playlistRegister field is true, so it does not catch the ordinary first-run window. Gui.Open needs to accept that predicate, which I should confirm.

The test pins down three things. First, closing the prompt hides it and leaves no playlists folder in the web service's data. Second, choosing register and filling in the account form ends with PasswordDeCode equal to "secret". Third, a further post shows the message "The playlist \"Road Trip\" is posted on the SelteZo web site." and leaves exactly one file in the playlists folder. That last count also shows that registering did not quietly post the playlist on its own.